In the Area world, painting an area black that covers several blocks can end the level as lost straight away, even though the loss should depend on what is left afterwards. Painting a connected fold block white should recolour it and keep its connector.

Right now, when area colouring reaches a block that ends up lost, the else branch in Level calls SetState(State.GameLost, GameLossReason.TooManyLost) on the spot. So one black block met during the sweep ends the level, even if the whole painted result is fine. I plan to count these cases in a losers counter and probably decide the loss once, after the sweep, against the "More than one black block is left" rule. I prefer this to moving checks around inside the loop, because a single decision at the end cannot depend on the order blocks are visited. I still need to check how losers is compared and where the counter is reset.

Tests should pin down two things. First, a black area over two red folds, with a rotator elsewhere at (12,8), leaves the state Normal. Second, a white area over a blue fold linked to a white expander turns the first block into FWhite(6,4) and leaves exactly one connector. The existing case that must still lose keeps its message.